The touch marker widget silently skips rotating and sizing its arrow when the arrow's transform is not a RectTransform. A broken prefab then shows a stale arrow while the rest of the update still runs. Such setup mistakes should fail loudly, and the code should be plainer.

Today the widget's update method records m_CanLaunch, then reads m_Arrow's transform with an `as` cast. Only if that cast gives a non-null RectTransform does it set the rotation from Atan2 of the delta. It also sets sizeDelta.x to the delta's magnitude, capped at m_MaxArrowLength. If the arrow is wired to a plain Transform, that whole block is skipped without a word and UpdateColor still runs, so the mistake hides behind an arrow that never turns or stretches. I'll use a direct cast instead. A wrong setup then throws an InvalidCastException at the widget rather than degrading quietly. Keeping the check and logging an error would still leave a branch that can only hide a setup error.

The maths does not change. A zero delta still gives an angle of 0 and a zero length. A null m_Arrow throws before and after. m_CanLaunch is still set first and UpdateColor is still called last. The same tidy-up is removing other defensive guards in the project, such as the null-level checks in SaveManager. A test should check that a correctly set-up arrow gets the expected angle and a length capped at m_MaxArrowLength, and that a non-RectTransform arrow throws.